The eSignature flow names its transaction states in a mix of styles. Some are long, descriptive names such as SigningFailed, SignedDocumentDownloadFailed, SigningCompletedSucessfully (with a misspelling) and WaitingForAnotherSignature. Elsewhere, code uses shouting names such as SUCCESSFULL, INPROGRESS and PARTIAL_SUCCESS. This makes the lifecycle hard to follow and error-prone to extend. I want one short, consistent set of status names across the signing UI and the Universign integration, with the meaning of every state unchanged. Completion, partial signing, signing errors and download errors must still be reported to the user and to JavaScript callers exactly as they are today.

In this file, the status is checked in two reporting paths: the JavaScript completion callback and the native form reporting routine. Both branch on SigningFailed, SignedDocumentDownloadFailed and SigningCompletedSucessfully. The dialog logic reopens the window for the next signer while the status is WaitingForAnotherSignature. Two catch blocks around fetching the signed document set SignedDocumentDownloadFailed. The enum itself and another UI file use a different naming style again.

The enum is being reworked into a single lifecycle vocabulary. The mapping I am applying is SigningFailed to SignError, SignedDocumentDownloadFailed to CompletionError, SigningCompletedSucessfully to Completed, and WaitingForAnotherSignature to PartiallySigned. In the other UI file, SUCCESSFULL becomes Signed, INPROGRESS becomes New and PARTIAL_SUCCESS becomes PartiallySigned. The Transaction class also gains a Complete method that swaps in the signed document and sets Completed. Setting Completed in one place keeps the document replacement and the status change together. Here, though, I am only updating comparisons and the two error assignments. Whether the success path in this file should call Complete instead of setting fields by hand still needs a look. I am not folding statuses together or adding new reporting behaviour. The localized messages stay keyed as before, so "Msg.SigningFailed" and "Msg.SignedDocumentDownloadFailed" remain the texts users see.

The edge cases are about keeping each mapping one-to-one. The download failures must land on CompletionError and not SignError, because the two branches show different messages. PartiallySigned has to keep driving the reopen loop for multiple signers. If anything elsewhere persisted these statuses by name or by number, a rename or reorder could change stored values. That is worth checking in the enum's other users, which probably need the same rename to compile.

Tests should cover each terminal status and the callback or text it produces. SignError and CompletionError should yield their respective localized message followed by the exception message. Completed should take the success path. PartiallySigned should reopen the window for the next signer rather than finishing.